On the Form 843 input screen, the "from" and "to" period fields (month, day and year combos) have nothing to choose from. Users cannot pick the start and end dates of the period the claim covers. The combos need a blank choice and the valid values: months and days as two-digit text, and years from the year after the tax year back to 1900. Separately, the payment-date statement link needs to know which stored table holds its rows, so that its label can reflect what the user has entered.

In the constructor, the code places cmdSave in the bottom-right corner of gbxF843Inputs. It then loads the name and address values and the stored values. Nothing fills the six period combos (cboF843FrmPeriodMon/Day/Year and cboF843ToPeriodMon/Day/Year), so they start empty. The dtLinkLabel table that DynamicLabelText probably reads is also not set up here.

The combos need filling before LoadStoredValues runs, because a stored value can probably only be selected if it is already in the list. The from and to sets are identical, so I put each pair in an array by kind and loop twice rather than writing six separate blocks. Each combo first gets an empty entry, so that "not entered" can still be shown and chosen. Months 1–12 and days 1–31 are formatted with "0#" to match two-digit stored text. Years run downward from BraneNo.TaxYear + 1 to 1900 as plain four-digit strings. The day list is not tied to the selected month, so a date like 02/31 can still be picked. I leave that to validation rather than rebuild the list whenever the month changes. The link table gets two columns, LinkName and TableName, and one row mapping llblPaymentDate to f843_payment_info. I also need a using directive for Infragistics.Win.UltraWinEditors so the UltraComboEditor type resolves.

Tests should check the item lists: the blank entry comes first in every combo, months end at "12", days end at "31", and years start at TaxYear+1 and end at "1900". They should also check that stored period values still load and select correctly, and that the payment-date link resolves to f843_payment_info.